Pressing Escape during a level should pause once, but holding the key fires the pause and interstitial ad on every frame. At level end, the stored star result for the current level takes whatever StarCount entry comes last, not the stars just earned. Both should be fixed.

In Update the pause block checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is down, so AngryBeesAds.Instance.InterstitialAds() and pause.SetActive(true) run again and again for as long as Escape is held. GetKeyDown is true only on the frame the press starts, which gives one pause and one ad request per press. That fits the intent better than adding a latch flag.

In the level-end code, the foreach over StoreAndRetrieve.StarCount writes entry.Value into star[TotalLevel] on every pass. The slot therefore ends up with whichever entry is enumerated last, which is probably another level's count. The value that belongs there is `a`, the count the switch below uses to pick the star animation, so I write `a` instead. The Debug.Log for each entry stays. A level-end test should put extra StarCount entries whose value differs from `a` and then check that star[TotalLevel] equals `a`. Another test should hold Escape over several frames and expect only one ad call.